The mobile teacher's lesson-time edit page has two faults. It accepts a lesson time that belongs to a class other than the one in the page's ClassID parameter. It also limits the date of a new lesson time using the attendance-days setting, not the lesson-time-days setting. Mismatched lesson times should be refused, and the right setting should apply.

When a LessonTimeID is supplied, the page loads the row into dtLessonTime and builds `allowed` from purview checks plus whether the row's TeacherID is the current user. Nothing compares the row's ClassID with the ClassID in the query string. So the page can edit a lesson time under a class it does not belong to. I'll add a final check: if Convert.ToInt32 of the row's ClassID differs from int.Parse of Request.QueryString["ClassID"], set allowed to false. The existing `if (!allowed)` path then handles it. I put it after the teacher check so it overrides every earlier grant, including purview. This assumes ClassID is always present and numeric when editing. I still need to confirm that this holds for every link to the page.

The second fault is in the branch with no LessonTimeID. The start-date restriction is gated on HandAttendDays > -1, which looks like a copy from the attendance page. I'll switch the gate to HandLessonTimeDays. I should check that the date arithmetic inside the branch uses the same variable, and that HandLessonTimeDays is loaded wherever HandAttendDays is. Tests should cover two things: an edit with a mismatched ClassID is rejected, and the date limit follows HandLessonTimeDays, including the -1 "no limit" case.